A test of the inspector module is wanted: selecting a path should show its members as rows, and ticking its "closed" check box should close the path. That test needs the plugin's gadgets registered, the way the plugin manager registers them on load. Today that setup is written inline in one extensions test, so the new test would have to copy it.

Right now the extensions test registers the plugin's gadgets by hand. It reflects into LayoutManager's private static ms_gadgetFactory dictionary. It walks the plugin assembly with ForEachGadgetInAssemblyDo and adds each type by name, skipping names already present. Settings gadgets are left out, because one claims a preference type the IDE's own gadget already has. The planned inspector test needs exactly this registration before the inspector can build its rows. So I'm moving it into an internal static RegisterPluginGadgets on MarketplaceTests, beside WithProject and Module<T>, and having both tests call it.

The Contains guard matters. The factory is static and lives across tests in the collection, so a second registration must not throw on a duplicate key. The extensions test then no longer needs its SolbeTec.GUI.Layout using, so I fully qualify LayoutManager inside the helper. I take the assembly from MarketplaceModule. I'm assuming it is the same plugin assembly as ExtensionEditorModule, and that still needs a check.

The inspector test should pin down that exactly one InspectorCheckbox row appears, that it starts unchecked, and that setting Checked makes path.closed true. That edit path is probably why InspectableAttribute.SetValue takes the value first and the target second. Its caller in the sequences test has to follow that argument order. The collapsible header grid also needs explicit column layouts, since a style gives a grid no columns.